The loop that rebuilds the tiled TIFFs from the intermediate PNG pieces works, but it is cluttered and harder to read than it should be. It has casts that do nothing, variables declared and zeroed only to be set on the next line, a loop counter declared outside its loop, and one GDAL call spelled with its full namespace while the code around it uses the short form. I want this section cleaned up so it reads consistently and is easier to review. The output tiles, including their sizes and which PNGs feed each one, must stay exactly the same.

For each output tile at (i, j), the code picks a width and height. Every tile uses PinXwidthTif and PinYwidthTif, except the last column and last row, which take whatever is left of xright - xleft and yright - yleft. It then creates the GeoTIFF, works out which PNG indices (startix..endix, startiy..endiy) overlap the tile, and copies their pixels in. The fourth band's buffer is filled with 255 whether or not the PNG has an alpha band. The logic is fine, but the code around it is noisy. The edge widths wrap xright - xleft in an (int) cast, and the result is already assigned to an int. If that subtraction were wider than int, the line would not compile without the cast. So these are probably int values already and the cast changes nothing, but I'll confirm their declared types before dropping it.

The index bounds are declared as int, set to 0, and then assigned right away. I'll declare and initialise them in one statement. The expressions stay the same: Math.Floor over a double division. The exact-boundary checks stay the same too. They compare the double quotient with the integer quotient and decrement endix or endiy when the tile's far edge lands exactly on a PNG boundary. That comparison relies on the right-hand side being integer division, as the existing comment says. So I must not touch its operand types while tidying nearby. The alpha fill loop declares ni outside the for statement. Nothing after the loop reads ni, so I can scope it to the loop.

Gdal.Open is written as OSGeo.GDAL.Gdal.Open, while Dataset and Access sit unqualified right beside it. That suggests the namespace is already imported. I'll use the short name, after checking there's no other type called Gdal in scope that would make the call ambiguous. I'm not changing the loop structure, the file naming, or the disposal of datasets here. Those would be behaviour changes and belong in a separate piece of work.

Since this is meant to be a pure cleanup, the check is that output is identical. On a sample extent, the tiles generated before and after should match byte for byte. That sample should include a last column and last row narrower than a full tile, so the edge-width formula is exercised. It should also include a tile whose right or bottom edge falls exactly on a PNG boundary, so the endix/endiy decrement is covered. The project should build with no new warnings.